When I click "return to call" on the call bar, or ask to return to a call while the window is in the tray, the window comes back but can still show another page instead of the ongoing call. It should open on the call page whenever calls are active. The shown balance after registration should also be refreshed.

Today both pnlReturnToCall_ButtonReturnClicked and returnToCall_Requested call vgaFormRestore. That probably brings the window back but leaves whatever page was last open, so returning to a call does not actually show it. I'd rather not change vgaFormRestore itself, because it is probably used from other places where switching pages would be wrong. Instead I'll add a helper for these two handlers. It calls RestoreFromTray, which un-minimizes and activates the window, and calls showCallPanel only when ciTable.Count > 0 and tempMainViewCall is not already visible. With no calls the page stays as it is, and an already visible call page is not shown a second time.

The call view needs its handle created in its constructor. Otherwise the window's call events, which wait on it, can stall while the view is not on the form. Separately, after registration passes the cached accountBalance to pnlTopMenuUser, I'll call getBalance so the figure gets refreshed. A test should cover three things: with an active call, restoring from the tray lands on the call page; with no calls, the current page is unchanged; and a balance request follows registration.